Farming breaks in two ways. If a deck's last battle was in hell mode and the player then left for camp, opening farming's camp fails. Farming's dungeon has no hell rows, so its stage background and heroes never load. Separately, the ship's second part does not appear, because that asset sits in a bundle whose export name includes a folder (Character/Ship.Android). Both should just work. The farming test should also cover them, so a deck coming from hell mode can still farm and the ship shows in full.

BattleInfo chooses the stage row from info.isHellMode alone. A camp keeps the flag from the deck's last battle, so after a hell-mode fight, entering farming's camp looks up Data_StageInfo_NormalHell with the farming dungeon's key. That dungeon has no hell rows, so the lookup finds nothing and the camp's background and heroes never load. The fix is to use the hell row only when the stage is actually played in hell mode, which means isHellMode && !isCampMode. Clearing the flag on the way to camp would also work, but the comment suggests the deck's last-battle state is deliberately kept. Guarding the lookup is the narrower change.

Prefabs.Bundle takes the bundle name from the text after the last slash in the URL. For Character/Ship.Android that yields only Ship.Android, which does not match the export name, so Ship2 never loads. I want to match instead against the known keys in _bundleList.bundleList that the URL ends with after a slash, taking the longest match. That way a nested name beats a shorter suffix. If nothing matches, the result is an empty string rather than a wrong guess.

The test needs enough currency, so I raise Lobby to 1000. It should start a hell-mode stage, go to camp, confirm, and then enter the farming map. There it checks that no exceptions were recorded and that the deck's RPG is in BattleState.Playing. After farming starts, it asserts that the ship's GameObject has a child named Ship2.